When a cup is first shown with one design and the player then picks a different cup, only the front of the body switches to the new art. The back of the body and both lids keep the old design, so the drink cup shows a mix of two cups. After a new cup is chosen, every part of it should show that cup's art; for example, the cup under the drink should carry the chosen cup's back body art. Separately, a cup whose lids are set but whose body is not assigned currently fails when its art is loaded, and it should not.

UpdateCup loads the back body into m_body only while m_body's SpriteRenderer has no sprite. It loads the lids under that same condition and reloads the front body every time. That guard is meant to keep an already-filled cup's art, but it also stops a real change of cup from taking effect. SetCup stores the new m_cupIndex and calls UpdateCup, yet by then m_body already holds the first cup's art. So the back body and both lids stay stale and only the front updates. The lid checks also read m_body's SpriteRenderer without testing m_body first, so a cup with lids but no body throws.

I want to keep the guard rather than make UpdateCup always reload everything, because it protects Start and any other caller from reloading art needlessly. Instead, SetCup frees the shown body art with SpriteLoader.RemoveTextureSafely(m_body) before calling UpdateCup, so the empty-sprite condition holds again for the new cup. I still need to confirm that this helper leaves the renderer's sprite null; otherwise the guard stays closed. The lid conditions become "no body, or the body sprite is empty", which removes the failure and lets lids load on body-less cups. Start now calls UpdateCup only when m_cupIndex is at least 0. Probably the default index is negative until a cup is set, and loading then would build a path numbered 0 (index plus one), which has no matching file since art is numbered from 1.

The test should reach the fill-cup stage after choosing a cup. It should then assert that the drink's cup body sprite texture is named after the chosen cup, "3", and not the design it was first shown with.